The terrain generator in TerrainFromBiomeCellData uses bare magic numbers in two places. A hard-coded 127 marks a carved cave cell as air density. Integer casts with cases 0 and 2 decide whether a biome layer resource is placed. Readers cannot tell what these values mean, and the code silently breaks if the enum or density convention changes. The code should state its intent through named values, with generation behaviour unchanged.

When the cave noise value exceeds CaveMap.Threshold, the generator sets the block to air, writes densityNorm = 127 and cancels further calculation. 127 is the air density the marching cubes mesher expects. MarchingCubes.DensityAir should name that same value, though I still need to confirm it equals 127 so the terrain does not shift. Using the named constant ties this spot to the mesher's definition instead of a copy that can drift.

In the resource selection, both the single-resource path and the probability-weighted path cast m_resourceGeneration to int and match 0 and 2. I read those as ResourceGeneration.Normal and ResourceGeneration.Both in BiomeBlockDecoration. I need to check that the enum's underlying values really are 0 and 2. The default branch stays untouched, so anything that is not Normal or Both still falls through as before. Switching directly on the enum means that reordering or inserting members can no longer silently change which resources spawn. It stays a switch rather than a chain of equality tests to keep the existing shape. A test should generate the same chunk before and after and compare block and density output, including cave cells and layers whose resources use each generation mode.